Loading the upload locations from the XML file opens a read stream and never closes it. The file handle stays open until garbage collection, so later writes to the same file can fail. The stream should be released as soon as reading finishes.

Right now the method builds an XmlSerializer for List<UploadLocations>, opens a FileStream on Path with FileShare.Read, deserializes, and returns the list without disposing the stream. Because the share mode is read-only, a later attempt to save the locations to the same path probably fails until the finalizer runs. If Deserialize throws, the handle leaks as well. The fix is to wrap the stream in a using block so it is disposed on every exit path, including the early return and any exception.

I am using the block form rather than a using declaration because the return sits inside the block and scopes cleanly. The null return when the file is missing does not change. The accounts loader in the other file has the same leak and gets a using declaration instead. A test should load the locations and then open the same file for writing straight away. It should also check that a malformed file leaves no handle open.